The Form1 calls that the larger program relies on, reading sales per article for a period and making dated backup copies, have no tests. New tests need the clean setup the closing tests already use: no database files beside the exe before and after each test.

Today the helper module has `BorrarBases`, which deletes the Privado and Copias folders when they exist. `CierreTests` implements `IDisposable` itself, calls `BorrarBases` from its constructor and from `Dispose`, and keeps a private `Base` function that joins a folder and name into an .mdb path. A second test class for sales and backups would have to copy all of that. I would rather move the lifecycle into one abstract class that implements `IDisposable`. Its constructor calls `Dispose`, so each test starts clean and ends clean. `Base` becomes protected there, and both test classes inherit it.

The cleanup works as a reset because each folder is deleted only if it exists, so running it twice is harmless. Once the class owns the deletion, `BorrarBases` can go. I still need to check that nothing else calls it. `CierreTests` then drops its constructor, `Dispose` and `Base`, and only changes what it inherits. Its tests should behave exactly as before. The new tests should pin down the per-period article totals, read from both Privado and Copias, and the backup files named with today's date.